The VGA file browser control misbehaves when the UI runs on Linux, where paths use forward slashes. File and folder names in the list show as full paths. Moving up to a parent folder and trimming a typed path back to its folder do not work. The size and type columns also have their headers swapped relative to the values beneath them, and choosing a file seems to trigger the selection handling more than once. The browser should show bare names, navigate correctly on either platform, and label its columns correctly, so it can be exercised by UI tests on Linux.

Several places in the control split paths on a hard-coded backslash. The loop that finds the parent folder searches for '\\' repeatedly and cuts the string after the last separator that is not the final character. The same loop appears again where a typed path is trimmed back to its folder before being written into mFilename. Folder and file names in the list are built by taking everything after LastIndexOf("\\"). The icon lookups in DisplayFiles, and in the later list-building code, only use the full name as the icon source if it contains a backslash. On Linux none of these find a separator. So LastIndexOf returns -1, the name becomes the whole path, and the parent loop leaves end at 0 and truncates the path to an empty string.

The smallest fix that keeps the existing behaviour on Windows is to use Path.DirectorySeparatorChar in each of these searches, since that character is '\\' there. The code also suggests Path.GetFileName and Path.GetDirectoryName. I am not switching to them here. The parent loop deliberately keeps the trailing separator and skips a separator in the last position, so that a path already ending in one steps up a level. GetDirectoryName drops the trailing separator and treats roots differently, and OnlyDriveSelected probably expects the current shape. Keeping the loop and changing only the character leaves that logic alone. I am also not matching AltDirectorySeparatorChar. The names come from the Directory and File APIs, which return the platform separator.

One branch in DisplayFiles still tests EndsWith("\\"), after the IndexOf check. On Windows it adds nothing beyond that check. I am leaving it for now, but it deserves a look later because it is still backslash-specific. The root also needs thought. For "/" the parent loop finds the separator at position 0, which is not below Length - 1, so end stays 0 and the result is empty. I need to check how OnlyDriveSelected and the callers handle that on Linux.

The column headers are added as Filename, FileType, FileSize, ModifiedDate. The later row-building code adds Type just before Modified, so the size sub-item probably comes before type in the rows. That means the headers are probably swapped. I will add FileSize before FileType so each label sits over its values, keeping the same widths. DisplayFiles should be checked to confirm it follows the same order.

The constructor attaches lstFiles_SelectedIndexChanged to mFileList.SelectedIndexChanged next to the HandleCreated and TextChanged hookups. The handler looks to be wired a second time elsewhere, probably in the designer-generated setup. If so, every selection change runs it twice, which would explain the repeated handling. I am dropping this subscription. Before I do, I have to confirm the other wiring really exists; otherwise file selection would stop updating the filename.

Tests should run on Linux against a temporary directory created with Path.Combine. A folder holding a few files and a subfolder should list bare names, not full paths. The header order should match the sub-item order, so the size column shows sizes. Going up from a nested folder should land on its parent with the trailing separator kept. Selecting a file should run the selection logic once, with no errors recorded by the UI harness.